The sample-date getter in the models uses throwaway locals like `ab` and `a`, and similar opaque names such as `Arr` appear elsewhere, for example in the login blocking-time message. These should be renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now the getter starts with an empty string. If `Microbiology` is present, it strips ASCII letters from `Microbiology.SampleDate` with a regex and then removes "-", "è" and "é". It takes the substring starting two characters after the first "/" and running to the end. If `Microbiology` is null it returns the empty string. The logic is fine, but `ab` and `a` say nothing about what they hold. I'm renaming them to `sampleDate` and `dateWithoutLetters`, and doing the same for `Arr` → `blockingTimeParts` in the login handling.

This is a pure rename. I'm not taking the chance to rework the substring arithmetic or the repeated `IndexOf` calls, because that could quietly change behaviour. That includes cases where no "/" is present and `IndexOf` returns -1. Any existing test on this property should pass unchanged. A useful test pins the output for a typical input with a "/" and for a null `Microbiology`.